The UI test suites each use their own names for the same steps. Programming tests call ConnectToTheStandIn and CloseAndDisconnect. Discovery and sniffer tests use ConnectOverLan and DisconnectFromLan, and the firmware tests use ConnectToBus and DisconnectFromBus. Files written by tests land loose in the system temp folder. This makes the suites hard to read side by side and leaves scattered leftovers. I want every test class to connect and disconnect through the gateway with one shared pair of helpers. Every file a test writes should go into one common test-files location. The tests themselves should keep their behaviour.

The programming tests open a Gateway in a Using block and then call ConnectToTheStandIn. The body runs in Try/Finally, and the Finally block calls CloseAndDisconnect. The offline-list test also closes the offline form before disconnecting. That same test builds its .prg path from Path.GetTempPath() and deletes any old copy first. Other test classes do the same two jobs under different names. The underlying need is one shared vocabulary across the suite, not a change in behaviour.

The shared helpers are ConnectLan and DisconnectLan, with TestFiles as the folder. Discovery, sniffer and firmware tests are moving to these same names, so this class has to follow. If it doesn't, it keeps calling helper names that are probably going away. I could keep the old names as aliases, but that keeps the confusion alive, so I'd rather rename every call site. The calls keep their place in each test: the connect call before the Try, and the disconnect call as the last step of the Finally.

I still need to check one thing: that DisconnectLan does everything CloseAndDisconnect did. The old name suggests it also closed windows. In the firmware tests, ConnectToBus paired with OpenProgrammingPanel becomes ConnectLan followed by ReadTheDeviceInProgrammingMode. That hints the connect step no longer opens any panel by itself. The programming tests call OpenCatalogueRow right after connecting, so I need to confirm it still works without a panel being opened for it.

For the .prg file, the path becomes Path.Combine(TestFiles, "ProgrammingTests.prg"), and the File.Delete call stays. File.Delete throws DirectoryNotFoundException if the folder is missing. So TestFiles probably needs to exist before any test uses it, and I should check how it is created. The file name is fixed, not a GUID, so the delete before each run still matters for a clean start.

The tests keep their assertions on gw.Output and on the channel strings, and those should pass unchanged. If they all stay green, the renames are sound. I also want the offline test's .prg file to appear under TestFiles instead of the temp folder. Finally, I should look for any other programming-test helpers that still call the old names.